When an order item is cloned, for example when an order is transferred, the copy loses any unit sale and purchase prices typed in by hand. It gets the product's retail price and cost instead. Copied items should keep the prices the user entered.

In Clone the copy assigns PrecoUnitarioCompra, PrecoUnitarioCompraGrid, PrecoUnitarioVenda and PrecoUnitarioVendaGrid first and sets Produto afterwards. The existing comment says the Produto setter overwrites both unit prices with the product's retail price and cost. So the order of assignment throws away every price that was just copied, and a hand-edited price never reaches the clone. The fix is to assign Produto before the prices, so the later price assignments win. I'd rather do that than change the Produto setter, because other callers probably depend on picking a product filling in default prices. I also rewrite the comment to explain why the order matters.

Other properties that Produto's setter might touch still need a look. A test should build an item, set a product with PrecoVarejo and Custo, then type different grid prices, clone it, and check that the copy's PrecoUnitarioVenda and PrecoUnitarioCompra equal the typed values. It should also check that the product code still comes across.